Some utterance kinds are named for something other than what they hold. Probe entries are queued under "line" and "intercom" kinds even though they are beeps. Crew lines addressed to Mission Control are tagged as if Mission Control spoke them. This makes the queue and blackout logic misleading to read. The kinds should be named for what they are, and queue behaviour should not change.

In the entry loop, an entry that neither the first branch nor the crew branch takes goes to the final else branch. There it is queued as ProbeIntercom when onCrew is set and as ProbeLine otherwise. The delay is 0.2f for a hail and 0.4f otherwise, and the entry is attached to the utterance. These are probe beeps, on the cabin speaker or the probe itself, not spoken lines. In the radio queue, HasControlCalls and DropMcItems look for McLine items where AddressesControl holds. Mission Control's own items are already handled by IsMcItem, so McLine really marks crew speech aimed at control. The name makes the blackout filter look like it handles MC output twice.

I plan to rename the enum members outright rather than add aliases, so each kind has one name. I will keep the member order in case anything relies on the numeric values, and update every switch and comparison. I also need to check whether any kind is logged or saved by name. A test should show two things. Probe entries are still queued with the same delays and entry, with the kind depending on onCrew. A blackout still drops crew calls to control and keeps the other crew lines.